The Design module does not build. Its length-edit switch uses edit kinds named Exact and Additive, which the module's EditTypes enum no longer has; the enum now uses New and PlusOrMinus. The file also imports namespaces that are gone or unused. Both problems need fixing so that Design compiles again and setting or adjusting product lengths works as before.

The length-edit code switches on lengthType. For an exact edit it compares product.DecimalLength with the converted new length, clears foundChange if nothing differs, and otherwise sets the length. For an additive edit it clears foundChange when decimalNewLength is zero. The cases refer to Constants.EditTypes.Exact and Constants.EditTypes.Additive. The module's EditTypes enum now has New, PlusOrMinus, Manipulate, Roundup and the rounding values, plus the aliases EvenFoot and WholeFoot, so those two names fail to resolve. I could add Exact and Additive back as aliases, as was done for the rounding names. I would rather rename the cases to New and PlusOrMinus so the code uses the enum's own names and the enum gets no more duplicates. The behaviour of each branch stays the same.

The file also imports the Interface.Exceptions, Logging and Jobs.Faces namespaces and a presentation alias. These are probably unused, or their namespaces no longer exist, so I will remove them; another file gets similar using cleanup. I still need to check that nothing else in the file uses them. The new Design test for length edits should check that a new length replaces the old one, that a plus/minus change adds or subtracts, and that a zero adjustment is reported as no change.